The import code no longer lines up with the shared enumerations. It refers to members such as `AccountNumberSettings.SetGrantor`, `ObjectTypes.UnitAccounts` and `ObjectTypes.UnitAccountContact`, and related import paths use similar names that probably no longer exist or no longer mean what the import needs. As a result the import may fail to build or may tag data wrongly. Every reference should use the enum members that are defined today, so that existing unit accounts, contacts and their custom fields load and save correctly.

Before the import starts matching rows, this routine preloads several tables. `eAcctSetting` starts out as `AccountNumberSettings.SetGrantor`. The `ExistingCFData` query pulls `CFData` rows whose `RefType` is `ObjectTypes.UnitAccounts`, `ObjectTypes.UnitAccountContact` or `ObjectTypes.Contact`. These member names look out of step with the enums. The sibling import code has the same problem: `NameOptions.Full`, `None`, `Secondary`, `EntityContact` and `Name2`, `ObjectStates.Normal` and `Live`, `ObjectTypes.ContactPerson`, and `EmailTypes.Business` all need to become the current `Entity`, `FirstOwner`, `SecondOwner`, `[New]`, `Contact` and `Work`. I'll map each stale name to the member that carries the intended meaning rather than renaming or aliasing the enums. The enums are shared, and other callers probably depend on them as they are.

In this file the account-number default becomes `AccountNumberSettings.[Global]`. I still need to check whether `eAcctSetting` is always overwritten from the client's settings later on. If it isn't, this default changes behaviour for clients with no explicit setting. In the custom-field filter, unit-account fields map to `ObjectTypes.UnitAccount` and the unit-account-contact type folds into `ObjectTypes.Contact`. That leaves `Contact` in the OR twice, which is redundant but doesn't change which rows match. The `iNull(..., 1)` formatting and the rest of the query stay as they are. A test should confirm that `ExistingCFData` holds both unit-account and contact custom-field rows for a client. It should also confirm that imported phones and emails come out with `State` set to `[New]` and the expected name options.